When a bill dated yesterday is saved today, for example a late-night sale entered after midnight, its totals go into today's daily sales, leaderboard and cashier statistics rows. They should count toward the day the bill belongs to, so that yesterday's report shows every one of its sales.

The aggregation code that inserts the SalesDaily, SalesLeaderboard and CashierStatistics rows sets their CreationTime to CommonData.CommonBasicData.AppDateTime.Date. That is the date the app thinks it is when the insert runs, not when the bill was made. Any bill saved after its own date is therefore filed under the wrong day. The fix is to stamp every one of those rows with bill.CreationTime.Date instead. The bill already carries its date, so all five places should take it from there. Shifting the query range on the report side would not help, because the stored rows themselves would still be wrong.

The update path matters too. When a row for that day already exists, the new bill has to be added to it rather than starting a second row. Whether that lookup also matches on the bill's date still needs a look. The test should save two bills at 23:00 and 23:30 yesterday, query GetSalesDailyDatas for yesterday's range, and expect exactly one row with BillCount 2 and FinalTotal 12.